The method that syncs Caps Lock, Num Lock, Scroll Lock and Kana state is harder to read than it needs to be. It uses a separate early-return guard and an array of flag/key pairs. I'd like it shorter and easier to scan, with exactly the same key presses sent for each input, including when either state is missing.

Today SyncLockKeys returns at once if either LockKeyStates is null. Otherwise it builds an array of (changed, key) tuples, filters on the unnamed Item1 and sends a VirtualKeyCodeDown/Up pair for each key whose state differs. The logic is fine, but the tuple shape and the Item1 access add noise. I plan to alias the two inputs to short names and build a plain array of Keys. Each entry is the key when that lock differs and 0 when it does not, and the array is empty when either input is null. The loop then skips the zero entries.

Using 0 as the "no change" marker works because Keys 0 is None, and none of CapsLock, NumLock, Scroll or KanaMode has that value. The order stays CapsLock, NumLock, Scroll, KanaMode. Dropping the early return is only equivalent if nothing after the loop depends on it, so I still need to check the rest of the method. A test should check three things: only the changed keys get one down/up pair each, in that order; nothing is sent when either input is null; and nothing is sent when the two states match.